The exit button in the game menu sometimes picks the wrong action. Whether it quits the game or asks to abandon the current map should depend on the game state sitting directly beneath the menu. Today it depends on which state happened to be active before, which is not always the same thing.

Right now the click handler asks GameStateManager.WasPreviousGameState for MidMissionGameState and MapGameState. It quits when the game is over, when mid-mission was "previous", or when the main menu is active. It takes the confirm-then-abandon path when the map was "previous". "Previous" reads like a history of transitions rather than the stack the menu is layered on, so opening the menu after other state changes can send the click down the wrong branch. I want the decision tied to the state directly below the one the menu runs in. So I'll read Singleton<GameStateManager>.Instance.GetGameStateStack()[1] and type-test it with `is`, leaving the two-click confirmation logic alone.

Indexing [1] assumes index 0 is the top of the stack and that at least two entries exist when this button is reachable. I still need to confirm both points in GameStateManager. The GameOver check runs first and short-circuits, but the main-menu check comes after the index access. If the main menu can be the only state on the stack, that path would throw, so it needs a look. I also need to check for other callers of WasPreviousGameState. A test should push the menu over MapGameState and check that the first click only asks for confirmation. It should then push the menu over MidMissionGameState and check that the game quits.